Two spots in Board3DView read worse than they should. In the stack-top calculation, a variable named visualScale actually holds how far a checker sits above its rest plane, which misleads anyone reading it. The cached point-rect lookup also takes an extra step it doesn't need. The code should say what it does, and behaviour must stay exactly the same.

In the loop that computes the landing height, the code takes visual.y minus visual.planeY. The comment above it calls this the checker's height above its rest plane, from tilt lift or an unfinished settle. Yet the result is stored as visualScale, which suggests a size factor rather than a distance. I'll rename it to lift, which matches the comment, and use that name in the Mathf.Max expression. The formula itself, visual.y plus that offset plus 0.2f, stays as it is. This is meant as a rename only, so I'm not touching the arithmetic or the comments here.

Separately, the point-rect cache finds the child named "P" plus the two-digit point number under pointsParent. It keeps that in a Transform local and then stores it with an as RectTransform cast. I'll fold this into one assignment with the same Find and the same cast. A missing child or a non-RectTransform still caches null, as it does now. Neither edit should change behaviour. If there are tests, existing landing-height and point-lookup cases should still pass unchanged.